The FPS counter test only checks the first reading and never that the display updates on later frames. The Parazit aiming test checks against a hard-coded aim point with the player at its default spot. Both tests should cover behaviour that actually varies.

The FPS test builds the counter, steps the engine once by 0.3f and expects "FPS: 5". Nothing checks that the text changes after that, so a counter that computes once and then freezes would still pass. I will step four more times at 0.3f and expect "FPS: 4". That pins down that the value is recomputed over time, not only on the first interval. I should probably check how the counter averages or counts frames to be sure 4 is the right value after those steps.

The Parazit test uses the aimPoint returned from Player(1.8f), with the player at its default position. I will move the player to (0, 0, 10) and compare the gun's forward to the direction toward player.GetTarget(), so the expected value follows whatever the player really exposes as its target. That makes the gun turn toward a real offset. The ammo and cooldown asserts stay the same.